The visit zones document lists its zones and, for the focused zone, shows its start and end points. It does not show which organizations that zone is assigned to, or at what access level. The CCTV devices document already has this organizations tab. Visit zones should get the same tab, so the assignments can be checked from the zone's side and not only from each organization's dialog.

Right now VisitZoneMasterDetailsViewPresenter yields two detail presenters: the entry and the exit access point assigned lists. Nothing in it shows organization assignments. These are kept as links on the organization, so a zone cannot see them without searching every organization's links. The CCTV presenter already does that search. I'm pulling that logic into a generic ObjectOrganizationAssignedListViewPresenter, and each object kind then only supplies how to get an organization's links and how to read the object ID from one link. That is better than copying the CCTV class once per kind. The alarm and fire protection terminal documents get the same tab.

For zones, the new presenter wraps Organizations.GetAssignedVisitZones and OrganizationVisitZone.VisitZoneID, and I yield it as a third detail presenter. I also update the class summary to mention organizations. The view side probably needs a matching tab as well, and I still need to check that. A test should check that a zone assigned in two organizations lists both of them with their access levels, and that a zone with no assignments lists none.